We have two helpers that build UI at runtime. One is `UiWidgets` under `Assets.Scripts.UI`. The other is `GUIHelper` under `Assets.Scripts.Helpers`. Both create a named child GameObject, a Text, or a Button with a label. Views are split between them: the editable-choices popup, the language picker and the settings popup use `UiWidgets`, and other views use `GUIHelper`. Having two helpers for the same job invites drift.

I want one place for these widgets. `GUIHelper` must cover everything those views need, including a named empty child and a named button. The popups must build the same objects they build today.

The editable-choices component builds its popup through `UiWidgets`. `AddText` creates the title, `AddChild` creates the "Choices" container, and `AddButton(parent, name, label, action)` creates the New, Validate and Cancel buttons and each choice row. Each row gets an optional "Up" button and a "Remove" button parented to the row's transform. `GUIHelper` already has `AddText(parent, name, value)` and `AddButton(parent, label, onClick)`. It has no `AddChild`, and its only `AddButton` always names the object "Button". So I cannot simply switch the using directive. The helper has to gain those two shapes first.

In `GUIHelper` I am adding `AddChild(parent, name)`. It creates the GameObject and parents it with `SetParent(parent, false)`, and `AddText` will be built on top of it. I am also adding a four-argument `AddButton` that takes a name. The existing three-argument overload will forward to it with the name "Button", so current callers keep the same object name and behaviour.

An alternative is to make `GUIHelper` call into `UiWidgets`. That keeps two entry points alive, so I would rather grow `GUIHelper` and move the callers over. The callers are this component, the language-select popup and the settings popup. Whether `UiWidgets` can then be deleted depends on whether anything else still references it, and that still needs a check.

The signatures match: `AddButton` returns a `Button` and `model.Row` is assigned from it, and `AddChild(...).transform` is used for `_list`. One thing to confirm is that `UiWidgets.AddButton` also put its label into a child called "Label". If it did not, layouts or lookups that find children by name could change.

A test should build this popup with `canReorder` both true and false. It should check that Title, Choices, New, Validate and Cancel exist under the root, and that each choice row has a "Remove" child. It should check that the row has an "Up" child only when reordering is allowed. It should also check that each button's label text matches what was passed in.